Filtering the ASL register by a code currently returns every row whose Codice merely contains that code, so "12" also brings back "A12B". Lookups by code should return only the rows for exactly that code, so one patient's query doesn't pull in others' records.

Right now, when codice is non-null, not empty and not "-1", the query appends a condition on [RegistroASL].Codice using LIKE with '%' on both sides. That makes it a substring match. Any % or _ in the value is treated as a wildcard. The caller passes a specific code and expects that code's rows, so the extra matches are the problem. I'll switch the condition to equality against @codice. The parameter stays a VarChar of 16, and the null, "" and "-1" skip behaviour stays as it is. I'm not trying to escape the wildcard characters and keep LIKE, because the intent is an exact lookup, not search.

The same LIKE pattern sits in many sibling base classes, such as Riassunto, TabPat and Vaccinazioni. They all need the identical change and comment update so behaviour stays consistent. Any callers that relied on partial matching probably need a look. A test should check that "12" does not return "A12B", that an exact code does match, and that "-1" still returns everything.